The login-with-email plugin always renders its built-in login view. There is no way for a site to restyle it per theme. A site that sets a Theme configuration value should get that theme's Login.cshtml from the plugin's Themes folder when one exists. Otherwise it should fall back to the default view.

Right now the /login/ route always serves the plugin's default login page. The existing test checks for the "Username or email" label and for the guest-checkout text on /login/checkoutasguest. Configuration never enters into which view is chosen, so a theme can't supply its own markup. I want the view lookup to read the "Theme" setting and, if it is set, try Plugins/MelveVo.Plugin.Misc.LoginWithEmail/Themes/{Theme}/Login.cshtml under the content root before falling back. The lookup probably belongs in the view location logic rather than in each controller action, so that every login view picks up the override in one place. I still need to check how the plugin registers its views today.

When no theme is set, or the themed file is missing, the behaviour must stay as it is. The first half of the test keeps covering that. For the new case, the test builds a host with ("Theme", "Plain") and writes a themed Login.cshtml that contains only "Plain theme". It then asserts that /login/ returns exactly that text and deletes the file afterwards. This assumes Razor can compile the file at runtime, so runtime compilation or a file provider has to cover that path.